The chroma and salience analysis does not yet build and run as plain managed code. In the salience evaluator, the per-band value buffers are called through method names that probably do not match what the buffer type offers. The project should compile, and the chroma of a simple pitched tone should peak at the correct pitch class, so the feature can be used and tested without native libraries.

When the evaluator is reset, it zeroes `m_LH`, clears each band's entry in `m_oleelistenTaajuuksienLuettelo`, and zeroes `m_EStest`. For each critical band it then does four things. It sums the band energy `EST` and smooths it into `m_LH[ctb]` with `alfa`. It pushes three values into that band's buffer: the ratio `m_temp1[InstTln] / (masker_level + m_pieniArvo)`, `EST`, and `m_LH[ctb] * CGx`. Finally, if the buffer holds anything, it reads the `m_kvantiili` aggregate into `m_EStest[ctb]`. The calls use the names `tyhjennaLuettelo`, `lisaaArvot`, `mittaaLuettelo` and `haeLahimmanArvot`, which the buffer type probably does not expose. I will point them at `Reset`, `AddValueAndRemoveOldest`, `GetCurrentBufferSize` and `GetAggregateFromWindowAtTimestamp`. I could add alias methods to the buffer instead, but that would leave two names for each operation, so I fix the call sites.

The argument order and the `> 0` guard stay as they are. That way an empty buffer right after a reset still leaves `m_EStest` at zero. I still need to check that these methods behave the same as the old names. Alongside this, `Chroma` calls `Salience` under its new method names, and the FFT and vector calls get managed implementations. A test should pin down two cases. An 8192-sample, 220 Hz string-like tone at 22050 Hz, with window 2048 and hop 1024, gives 7 frames and peaks at pitch class 9 in frame 3. A 164.81 Hz tone peaks at class 4.